The view-type names used across the code no longer match one agreed set, so the check that gives editor views an "_Editor" suffix names a type that is out of line with the rest. Editor views should keep getting "_Editor" under the unified type names.

Right now the suffix logic first handles the plain AlfaViewDef case, which probably sets "_View". It then overrides that with "_Editor" only when the view's Type is AlfaViewDef.Types.GraphicEditor. Elsewhere the view-type references are being moved onto one vocabulary: InstanceEditor, CustomEditor, Widget and GraphicView. Views created for a class's edit dialog are now typed InstanceEditor, and the context-menu and rename code treat InstanceEditor as the edit-dialog kind. So this test should key on InstanceEditor. If it does not, these views would lose their "_Editor" suffix, or the code would stop building if the old member is gone.

I am swapping only the enum member and keeping the statement's position, because it has to stay after the plain AlfaViewDef test so that the last match wins. The comment above it still talks about a "graphic editor view", and its wording is worth a look. Whether CustomEditor views should also get "_Editor" is still an open question. A test should check that an InstanceEditor view ends up with "_Editor" and that other view types keep the plain view suffix.